The frame and audio event argument types expose extra members that promise more than they deliver. Stride is computed from an alignment assumption, Timestamp is a bare settable value, FormatTag is an extra audio field, and ChannelCount only repeats the levels array length. Trim these types back to the data the events actually carry, so subscribers do not rely on guessed or duplicate values.

Today the audio buffer args store a FormatTag from the constructor, with a comment saying 1 means PCM. VideoFrameBufferEventArgs derives Stride in its constructor by rounding width times Image.GetPixelFormatSize(pixelFormat) / 8 up to a 4-byte boundary. That is an assumption about the buffer layout, not something the producer reports. Timestamp is a public setter in 100 ns units, and I suspect nothing fills it in reliably. The levels args add ChannelCount, which just returns Levels.Length. I could try to feed real stride and timestamp values from the producers instead. But that means plumbing through every call site, and until that happens the values can be wrong. Removing them keeps the types honest, and callers can still compute a stride or read Levels.Length themselves.

The audio constructor probably takes a formatTag parameter. If so, I drop that parameter and update every place that constructs these args. Any subscriber that reads Stride, Timestamp, FormatTag or ChannelCount also needs a look. The System.Drawing usage should stay, because PixelFormat still needs it. A build of the whole solution pins down that no caller still uses the removed members. A simple test should confirm the remaining properties (Buffer, SampleRate, Channels, BitsPerSample, Frame, Width, Height, PixelFormat, UpdateData, Levels) still round-trip from the constructors.